In the page that fetches a monitored source, enhances it with the user-selection script and writes the result back, several local names say something other than what they hold. The builder that ends up containing the full enhanced HTML page is named as if it held selection-builder code. The URI passed to the enhancer as the form target is named as if it were the application root, though it points to one of two target pages depending on the session. Anyone reading or changing this code is misled. The names should match the content, and behaviour must stay exactly the same.

Right now the method first builds an absolute URI to UserSelectScript.js. It then builds a second URI from the myAppUriAbsolutePathPrefix setting plus Request.ApplicationPath. That second URI resolves to UserDefinedObservationSelectTarget.aspx when Session["NewObservationName"] is set, and otherwise to Select/SelectionResultPage.aspx. It is stored in absoluteApplicationrootUri and its AbsoluteUri string goes into absoluteApplicationroot. So neither variable holds the application root. Both hold the page the enhanced form will post to. Likewise, selectionBuilderCode is the out StringBuilder from EnhanceHtmlPage, and the page writes it straight to Response.Output as the finished "angereicherten" (enriched) source content, so it is the enhanced page, not builder code.

I'll rename the three locals to formTargetUri, absoluteUriToFormTarget and enhancedPage. That keeps them in step with the existing absoluteUriToUserSelectionScript naming. I'll also update every use: the assignment in the try block, the arguments to EnhanceHtmlPage, and the final Response.Output.Write. I'm deliberately leaving the EnhanceHtmlPage signature and the UserSelectionHtmlPageEnhancer types alone. Their parameter names may also deserve a look, but renaming there reaches into another component and isn't needed for readability here. The conditional choice of target page and the German error output in the catch stay as they are. The same cleanup pass also touches nearby files: a redundant ternary on a checkbox state, a cryptic name for an update result, and an int that is really a document id. None of those interact with this page.

Since these are purely local renames, the compiler catches any missed reference. There is no behaviour to pin down beyond what existing coverage checks. At most, a smoke test should confirm the page still writes the enhanced HTML. It should also confirm the form target switches on Session["NewObservationName"] as before.